Cloning a WorkControllerLink currently loses its StateBehavior setting, and it throws when the link has no WorkController assigned. A clone should carry over all of the link's settings and work even when no work controller is set, so that copied links behave like the originals.

Right now Clone on WorkControllerLink copies Trigger, TaskIdentifier and ClientTaskName into the target, then calls WorkController.Clone() without checking for null. StateBehavior is never assigned, so a copy keeps whatever default it had. The doc comment even admits both problems. So any link cloned without a controller fails with a null reference, and any cloned link quietly loses its state behaviour. Either way the copy is not faithful to the original.

I'll assign StateBehavior along with the other simple fields. For WorkController I'll keep cloning it deeply when it is present and set the copy's controller to null when it is absent. That is better than sharing the reference, because two links must not share one mutable controller. The summary comment needs rewriting to describe the new behaviour. Tests should check that StateBehavior survives a clone, that cloning with a null WorkController leaves the copy's controller null without throwing, and that a non-null controller comes back as a separate instance.